The multiplayer mode screen has a top-right "???" button whose field and menu are named MyQuestion2Button and MyQuestion2Menu. The "2" suggests a second question button exists elsewhere, which makes the code misleading to read and navigate. The button should carry the plain question-button name, consistent with how the other buttons on that screen are named, with no change to what the player sees or how the menu behaves: same position, same animation timing, same tap handler, and the same keyboard/controller navigation links to the neighbouring buttons.

Right now the multiplayer mode layer builds four menu buttons: race mode, multi-survival mode, a back button, and a "???" button wired to QuestionTapped. The last one is stored in MyQuestion2Button with its menu in MyQuestion2Menu. Every other button on this screen follows the pattern My-purpose-Button and My-purpose-Menu without a numeric suffix, so the "2" stands out. Where it comes from is unclear, but to anyone reading the file it implies a first question button that this one is paired with or distinct from, and that is just confusion.

The fix is a straight rename of both fields to MyQuestionButton and MyQuestionMenu. Before doing it I need to confirm that no other field or local in the class already uses those names; if one does, the rename would either fail to compile or, worse, quietly shadow something. Searching the whole file for MyQuestionButton and MyQuestionMenu is the first step.

I prefer the rename over alternatives like adding a comment explaining the suffix, or leaving the field and wrapping it. A comment would document a name that has no real meaning, and any indirection adds code for no behavioural gain. Since both fields are private, the rename stays within this class, and no other file should reference them.

The places that touch these fields are all in the multiplayer mode show and hide paths. The declarations change; the General.CreateMenu call passes both by ref, so the ref arguments must use the new names so the created objects land in the right fields. The off-screen starting position of the menu, set to the right of the screen at ButtonGap height, needs the new name. Both AnimateMenu calls reference the menu: the entrance one with a 0.3f delay and MenuAction_SetCurrent, and the exit one with 0.3f and MenuAction_ShowNext. These matter because that trailing action runs after the last animation, so if I miss one the screen would either never set the current item or never advance to the next menu. Finally, the MenuManager setup uses the button in four places: as a neighbour of the back button, as a neighbour of the survival button, and as the key and first argument of its own MenuManagerItem entry.

The edge case I care most about is the MenuManager dictionary. It is keyed by the button object, and the back and survival entries point at the question button as a neighbour. If any reference kept the old name while others changed, the build would fail; that is fine, because the compiler catches it. What the compiler cannot catch is accidentally swapping arguments while editing, so I'll keep the argument order in each MenuManagerItem exactly as it is and only substitute the identifier.

For verification there is no logic to unit test, so a successful build is the main check, plus a quick run through the multiplayer mode screen: the "???" button should slide in from the right last, tapping it should still call QuestionTapped, directional navigation from back and survival should reach it and return, and leaving the screen should still trigger the next menu after the question menu's exit animation finishes.